When an athlete has a result but no stored tracker entries, no entry is built for them, so their result is probably never recorded. Any athlete with a result should get a new-entry record for the entry date, not just athletes who already have history.

Right now `addTrackerEntry` starts as null, and only the pass over the athlete's stored entries assigns it. Each pass overwrites it until a same-day match breaks out. If the athlete in `PerfTrackerRawList` has no stored entries, that loop never assigns anything and the value stays null. Whatever consumes it afterward probably drops the result or fails. I want the variable to start as a real default instead: the athlete's `ptlm_item.ID`, the team and tracked item from `pptSearchInfo`, `EntryDate` formatted as yyyy-MM-dd, the row's `RecordResult`, and `UpdateExisting` false. The loop can keep overwriting it as before.

I prefer this to adding a null check after the loop. A null check would need a second copy of the same anonymous object. It would also hide the fact that "new entry" is the natural fallback. The existing contract still holds: `UpdateExisting` ends true only on a same-day match. The key lookup can still throw KeyNotFoundException for a missing AthleteID, and I am not changing that. A test should give an athlete with an empty history and assert that the built entry has their ID, the formatted date, the result, and `UpdateExisting` false. A second test should check that a same-day stored entry still yields true.